The cleanup-code settings code has small bits of noise. Wildcard parsing calls ToString() on values that are already strings. The debug override compares in a roundabout way. The launcher's exit code goes through a throwaway variable. Tidy these up without changing behaviour, so the code reads plainly.

When includeScope and excludeScope are split on ';' with RemoveEmptyEntries, the result is probably a string array. That makes `s.ToString()` inside the PathWildcard construction redundant, so I can pass `s` directly. The verbosity getter uses `true.Equals(SettingsRaw?.Debug)` to handle a nullable bool and a possibly null SettingsRaw. `SettingsRaw?.Debug == true` says the same thing more idiomatically. It is false when SettingsRaw is null, when Debug is null, and when Debug is false. In each of those cases the getter falls back to `SettingsRaw?.Verbosity`, exactly as it does now. I'll confirm that Debug really is a nullable bool, which I expect, so the lifted comparison behaves the same.

In the console editing code, the result of cleanupCodeLauncher.Run() is stored only to be mapped to 0 or 1. I'll return the ternary directly. The mapping and the surrounding try/catch stay untouched. No new behaviour is intended, so the existing tests should keep passing. Worth pinning down: Debug null versus false versus true, and a null SettingsRaw yielding a null level.